In the map input handler of the `Control` class, several local variables have names that say nothing about what they hold. `casoRaro` ("odd case") actually records whether the pointer is off the UI. `ioh` and `bij` are the tile column and row under the cursor. `nuijj1` is the pair of map coordinates returned by `ijPatio2ijLonko`. These names make an already long method harder to follow and easy to misread. Please rename them so each name says what it holds. Input behaviour for building, info and the `-3` tool must stay exactly as it is now.

This long per-frame input method sets a flag at the top from `IsPointerOverUIObject()`. It starts false and becomes true only when the pointer is not over any UI element. It then gates map clicks, the mouse-up/right-button handling and the main `nadaMalo` branch. The flag is called `casoRaro`. A comment next to it explains its real meaning, which shows the name alone isn't doing the job. I'll rename it `punteroFueraDeUI`, which states the condition directly, and reflow the comment to match. Its five uses need the same update: the declaration, the assignment, the left-click check, and the two later conditions.

Inside the hover block that runs when `oui`/`ouj` change or a building button is pressed, the cursor tile comes from `xtoi(hit.point.x)` and `xtoi(hit.point.z)`. These are stored in `ioh` and `bij`. They feed `absii`/`absjj`, `MuestraCuadroPreConstruir`, and much later `PonerConstruFantasma`. Because the last use sits far below the declaration, an opaque name there is a real hazard. I'll call them `iCursor` and `jCursor`, which keeps the i/j convention used elsewhere in this code for map indices. The rename must reach the `PonerConstruFantasma` call too, or the method won't compile.

In the info branch (`whichBuilding == -2`) and the `-3` branch, `MotorSc.ijPatio2ijLonko(i, j)` returns an int array. It is named `nuijj1` and indexed dozens of times. Judging by the method name, it probably maps a clicked yard cell to the coordinates of the building it belongs to, the "lonko". Naming the array `lonko` makes every `mapa[lonko[0], lonko[1]]` read as "the owning building's tile". That also sets it apart from the plain `mapa[i, j]` accesses nearby. Each branch declares its own local in a separate `else if` block, so reusing the same name in both is legal, just as `nuijj1` was.

I'm deliberately keeping this to renames and comment wording. The method has other things a reader might want to change, such as the repeated `MotorSc.mapa[...]` lookups that could be hoisted into a local. But hoisting changes evaluation order and aliasing. It belongs in a separate change where behaviour can be checked on its own. A pure rename lets a reviewer confirm at a glance that no logic moved. I'm also not introducing new helpers or fields.

Edge cases are about naming collisions rather than runtime. I still need to check that `Control` has no field or property named `punteroFueraDeUI`, `iCursor`, `jCursor` or `lonko`. A local with one of those names would shadow it silently. `Control` is a partial class, so all of its parts need that check, not just this one. I should also search for anything that refers to the old names by string or via serialization. Since these are locals, that is very unlikely to matter, but it is cheap to confirm. Every occurrence of each old name must go. A leftover `nuijj1` would fail to compile, which at least makes a miss visible.

There is no behaviour to assert beyond "unchanged". The useful check is that the project compiles and that a few interactions act exactly as before. Clicks on UI must still not reach the map. Hovering with a building selected must still show the pre-build square and ghost at the cursor tile. The info tool on a yard cell must still report and show the range for its owning building. The `-3` tool must still call `ActualizaConstruccion` on the owning building's coordinates.